The game-over counting in UIManager keeps its state in fields named `s` and `c`, along with `sScale` and `cScale`. Those names say nothing about what they hold. The comment above their reset has to explain them, and anyone reading RaiseScore or RaiseCoin has to work out again that `s` is the score currently on screen and `sScale` is the label's resting scale. Give these four fields descriptive names that say what they track. The game-over screen must behave exactly as it does now. The point is only to make this part of a large class easier to read and safer to edit.

At present UIManager declares `int s, c;` and `Vector3 sScale, cScale;` next to goDuration, scaleDuration and xpDuration. In the game-over setup, `s` and `c` are reset to 0, and `sScale` and `cScale` record the localScale of gameOverAssets[2] and gameOverAssets[3]. RaiseScore takes `s` as its start value and lerps it toward the target, writing it into the UILabel on gameOverAssets[2] each frame. It then snaps `s` to the target and pulses the label, starting from `sScale`. RaiseCoin does the same with `c`, `cScale` and gameOverAssets[3]. So `s` and `c` are the numbers currently displayed, not the real score or coin totals. The two scale fields are the resting scales that the pulse returns to.

The problem is only naming. The single letters clash in meaning with the `scale` local inside the pulse loop and with the `start` locals. The comment in the setup block exists mostly to decode them. I want names that carry the meaning: `shownScore` and `shownCoins` make clear these are displayed values, separate from whatever holds the true score. `scoreScale` and `coinScale` follow the label they belong to.

I could instead move the score and coin state into a small helper type, since the two coroutines are almost copies of each other. That would change structure and behaviour risk for what is a readability fix, so I'll keep it to a rename. Merging the two coroutines can happen later as a separate change. I'll also update the setup comment so it refers to the new names rather than `s` and `c`.

Scope: the fields are declared without an access modifier, so they are private. Serialization is not a concern because these are neither public nor marked SerializeField. No inspector values are lost by renaming. I still need to search the rest of the class for any other use of `s`, `c`, `sScale` or `cScale`, for example in the xp counting or the revive path. I also need to check that none of them is shadowed by a local with the same name, because a rename that misses one use there would still compile and fail quietly rather than fail to compile. I should make sure `shownScore` and the others don't collide with existing members either. Short names like `s` are especially easy to confuse with a local, so I'll go through every hit by hand instead of trusting a plain text replace.

Edge cases stay as they are. RaiseScore and RaiseCoin still start from whatever the shown value is, which is 0 after the reset. The final assignment to the target still covers the frame where the lerp loop stops short. The pulse still starts from the recorded resting scale. Nothing about the timing with scaleDuration or goDuration changes.

For verification, a play-mode check of the game-over screen should show the score and coin labels counting up from 0 to the final values. Each should end on the exact target number and pulse back to exactly its original localScale. If there is an existing play-mode test around this screen, it should pass unchanged. The main thing to pin down is that the final label text equals the target and the final scale equals the recorded resting scale.